When the e-prescription service refuses a prescription or referral because it breaks a rule that a doctor is allowed to override, such as an allergy to a prescribed medicine, the screen gets the error and its violation details, but nothing more. The doctor has no list of override kinds and the reasons each one accepts, so there is no way to justify the broken rule and send the document again. When a prescription or referral is refused for overridable rules, the reply should also carry those override kinds with their reasons. The doctor can then pick a reason and resend successfully.

Today both the WI_setPrescription and WI_setReferral cases, with their temporary variants, call service.PostJson directly with the path from ServiceClient.WithQuery and put the returned string into the reply dictionary r. When the service refuses, the exception propagates and the caller probably turns it into an error object. The existing test path reads the violation details from IncorrectWSResponseErrorObj, and each violation has an overrideTypeID and a line number. What is missing is the catalogue of override types and their reasons, which the doctor needs in order to fill in a justification and the reason id on the medicine line.

I'll route both issuing calls through one small private helper. It posts the JSON and, only when a ServiceErrorException carries at least one violation, fetches "override-types" via GetXml into Xsd.SearchOverrideTypes.SearchOverrideTypes and stores its contents under r["Overrides"]. It then rethrows so the refusal still reaches the screen unchanged. I write into r before the throw instead of building a new reply type, because the caller probably still returns r's contents alongside the error. That needs a check: if the error path builds a fresh response and drops r, the overrides would be lost. A null contents becomes an empty list, so the screen never has to deal with null. Errors without violations pass through untouched and cost no extra request. If fetching the override types itself fails, that exception replaces the original one. I accept that for now.

The test should refuse a prescription for an allergy medicine. It should then find a single violation with overrideTypeID "ALLERGY" and the barcode as line number, and find that type in r["Overrides"] with its two reasons. Finally it should resend with a justification using the first reason and expect the status "ΣΥΝΤΑΓΟΓΡΑΦΗΜΕΝΗ".